Saving the Satrack web service reply onto a manifest updates the wrong row or no row at all. The update filters the manifest number against the company value, and the caller passes empty strings for the code, the reply and the company. As a result the reply code, error text and retry count never land on the intended manifest. Each manifest should record its own result so that retries and the response log work.

Today actualizarRespuesta builds an update on dbmov.dbo.Trn_TraManifiesto that sets PLA_NRA, pla_err and pla_int. Its filter is "pla_num = @compania and pla_cia = @compania", so the manifest number is compared against the company code. That can essentially never match a real manifest. The caller in the processing loop also passes "" for code, reply and company, so even a correct filter would write blanks. The method has no way to learn which manifest it is updating, so it needs the number as a new parameter, bound as @numero and used in the pla_num condition. I keep @compania for pla_cia, and I keep the null-coalescing to "" on the new value, as the method already does for codigo and compania.

The caller then has to pass cod_errorWS, traceWS, row["compania"] and row["numero"]. Any other callers need a look too, since the signature changes. pla_int is still concatenated directly from the int, which I leave alone. A test should confirm that only the row matching both number and company gets the code, reply and retry count, and that a different manifest of the same company stays untouched.